After the role status is refreshed, the blacksmith shop panel (Panel_ui_1_tiejiangpu) is not always updated. Its status shows stale values unless GamePlay_Panel.currentIndex is one of a couple of special values. The gear view selected via currentIndex -99 only refreshes when the battle panel happens to be open. The blacksmith panel also never hears back after a recharge succeeds or fails. Separately, failed forge, enhance and decompose requests record their failure on the rebuild data object instead of their own. All of these should update the right screen and the right data.

The role-status handler works through a chain of else-if checks on uiRoot children. For the tiejiangpu panel it only calls GamePlay_Panel.ShowTiejiangpuInfo when currentIndex matches one of the listed values, -2 among them. For any other index the branch does nothing, so the open blacksmith panel keeps showing old role status. I'll add a fallback branch there that calls RefreshRoleStatus on the Panel_ui_1_tiejiangpu component. It sits inside the branch that already checked the clone is present, so the Find cannot return null. I still need to confirm that RefreshRoleStatus exists on Panel_ui_1_tiejiangpu with a matching signature.

The ShowGear call for currentIndex -99 is nested inside the Panel_ui_2_Battle branch. Because the chain is else-if, that gear refresh only fires when the battle panel is present and no earlier branch matched, such as tiejiangpu or reward. The gear view depends on currentIndex, not on which panel is open. So I'll move the check out of the chain and put it before the Panel_ui_4_gear block, where it runs unconditionally. It looks up "GamePlay_Panel" directly and does not null-check it. That is how the other branches treat GamePlay_Panel, which suggests it is always present under uiRoot. I am relying on that convention rather than adding a guard.

In the recharge response, the success and failure paths notify the shop and gear panels with Res_chongchi(true) or Res_chongchi(false), each behind a null-check. The blacksmith screen apparently offers the same recharge action but is never told the result. I'll add the same guarded call for Panel_ui_1_tiejiangpu in both paths. On success, Order_getrolestatus still runs afterwards, and with the new fallback the tiejiangpu panel will also refresh its status. Panel_ui_1_tiejiangpu needs a Res_chongchi(bool) method. I have to check it exists or add it, because this file alone does not guarantee it.

The other bug is a copy-paste error. In the failure branches of the forge (duanzao), enhance (qianghua) and decompose (fenjie) responses, the code writes success into GameDataManager.gameData_chongzhu. Anything that polls gameData_duanzao.success, gameData_qianghua.success or gameData_fenjie.success after a failure therefore sees a stale value. Meanwhile the rebuild data gets a spurious failure flag. Each branch should write to its own object. I'll confirm those three fields exist on GameDataManager with a success member. The names strongly suggest they do, but a compile will tell.

I considered dispatching refreshes off currentIndex alone, or firing every panel's refresh unconditionally. That would be a much larger restructuring of an else-if chain whose ordering other screens may depend on. Keeping the edits local limits the blast radius.

For testing, I would cover five cases. First, open the blacksmith panel with a currentIndex outside the special values, trigger a role-status refresh, and check that its status updates. Second, set currentIndex to -99 with no battle panel open and check that ShowGear runs. Third, run a recharge with the blacksmith panel open on both the success and failure responses. Fourth, force a failed forge, enhance and decompose, and check that each writes 0 to its own data object while gameData_chongzhu is left alone. Fifth, repeat the role refresh with the battle panel open to make sure the gear display is not refreshed twice in a way that causes visible flicker.